The parameter names in CardProduct's constructor, in AddPrinting, and in the nested CardPrinting constructor do not match what they hold. The names info, memo, promos, table and packType go into ProductName, Variant, IsDistribution, SeriesPath and SetNumber. A NameEntry that becomes the rarity is called pack in one place and count in another, and the product is called packindex. The locals fi and contents are just as unclear. Anyone calling these members or reading the code is misled. I want every name to say what the value is, with no change to behaviour or to argument order.

Right now the CardProduct constructor takes info, memo, random, promos, table, packType and date, and copies them into ProductName, Variant, IsRandom, IsDistribution, SeriesPath, SetNumber and ReleaseDate. It then builds DisplayName, appending the Variant in parentheses when it is non-empty, and splits the series path on '/' into SeriesPathParts. AddPrinting looks up a Card by FullName and returns quietly if none matches. It then wraps the card in a DeckCard named fi, sets Quantity on that wrapper, builds a CardPrinting named contents, and adds it to both Printings and card.Copies. The NameEntry parameter is called pack here, but CardPrinting stores it as Rarity, where the same parameter is called count. The product is called packindex. None of these names is wrong in effect, but each one points the reader somewhere else.

I'll rename each parameter and local after the field or role it fills: productName, variant, isRandom, isDistribution, seriesPath, setNumber, releaseDate, rarity, deckCard, printing, card and product. Positions and types stay as they are, so positional callers need no change. The split now reads seriesPath rather than table, which is the same value. Any caller using C# named arguments with the old names would stop compiling, so I still need to check the project for those. Adding overloads to keep the old names would only spread the confusion, so a plain rename is enough. The comments about Variant needing to be non-null and about element 0 being the grouping key stay accurate. I'll leave the null-Variant behaviour alone, since changing it is outside this rename.

This is purely structural, so tests only need to confirm nothing moved. Constructing a product should still put each argument in the right property, DisplayName should still gain the parenthesised variant, and SeriesPathParts should still split on '/'. AddPrinting should still ignore unknown ids, and it should add the same CardPrinting, with the given rarity and product, to both lists.